The test classes each repeat the same setup: a fresh save, waiting out the title, starting a saved game in a given map, running command lines with logging, and finding objects. A second start in OpeningTests is spelled out by hand. These should be shared so each test reads as the job it checks.

Today OpeningTests calls Start.Fresh() as a static helper. To check that a second start with the same save skips the nickname, it builds a new GameHost(false), waits 6 seconds and clicks GameStart itself. FieldTests carries its own Enter helper, a Run that logs to ITestOutputHelper, and Find. CraftTests repeats the restart by hand. That is the same sequence written three ways. I'll make Start a base class the tests inherit from, so Fresh, InVillage and a restart helper can be called without a prefix, and each class stops carrying its own copy.

In this file that means deriving OpeningTests from Start, calling Fresh(), and replacing the three restart lines with Again(). I assert on the result's Shown. The helper has to return what the click on GameStart showed, or the "level: Village01" check won't see it. The test should still pin down that a second start with an unchanged save lands in Village01. It should also still check that the first start shows NickPopup and that SAVE_MAP_INDEX is 1.